Several names in the Bondrewd bone-sync code say something other than what the values are. For example, a lateral foot offset is called an "indent" and a "rest height", a leg roll angle is called "ankle", an aim pitch where looking up is negative is called "aimUp", and a y-axis lift is called "yaw". The finger bone list is also reachable under two names that share one array. This makes the pose and locomotion math hard to read and easy to break. Please give these values accurate names and leave one name for the finger list. Animation behaviour must not change.

The locomotion and pose code works, but many locals describe the wrong quantity. `inputFacingChange` is taken from `facingRoot.forward`, and the comment says so: it is the model's facing change, not input. `indentL` and `indentR` are signed lateral offsets along `facingRoot.right`. `footRestHeight` is the lateral rest offset they are compared against, not a height. `ankleL` and `ankleR` are roll amounts applied to both `UpperLeg` and `Foot` about the forward axis. `presenceWeight` is only the blend weight for the hanging-arm snapshot. `restingGroundY` is the current lowest foot point measured this frame. `aimUp` is a pitch whose sign is negative when looking up, which is the opposite of what the name suggests. `headLeft` picks the alternate arm line, not a head direction. `cudgelYaw` is added to the y component of the aim vectors, so it is a lift, not a yaw.

I rename each of these to match what it holds. The new names are `facingChange`, `footOffsetL`/`footOffsetR`, `footRestOffset`, `legRollL`/`legRollR`, `armHangWeight`, `currentGroundY`, `aimPitch`, `altArmLine` and `aimLift`. `wig` becomes `wiggle`. The comments that quote the old names change with them. For example, the lift example becomes "rest offset 0.175 and footOffsetR 0.1", and the arm example becomes "aimPitch 45". Every rename is local to its method, so the arithmetic, clamps and constants stay exactly as they are. The 56× lift factor, the ±14 turn clamp, the −0.35/0.25 floor-gap clamp and the ±45° pitch clamp all keep their values.

The finger list is the one change that is not purely local. `FingerCurlBones` is private, and `FingerBonesPublic` is an internal readonly field pointing to the same array. Its own doc comment warns that a write through either name affects both. `readonly` only protects the reference, not the elements, so the second name adds nothing except a chance to confuse readers. I could keep the alias and mark it obsolete, or copy the array so the two are independent. A copy would make the warning go away, but it would leave two lists that can drift apart. The simpler fix is to make `FingerCurlBones` itself internal and delete the alias.

That means the other file's finger-curl loop has to iterate `BondrewdBoneSync.FingerCurlBones` instead. I also tidy three misleading names there while I am at it. `sourceBoneScale` and `targetBondrewdScale` become `modelScale` and `boneScale`, because the first reads `modelTransform.lossyScale` and the second reads the Bondrewd bone's scale. `side` becomes `radius` in the x/z compression, which its own comment already calls a radius. Anything else in the project that referenced `FingerBonesPublic` still needs a look, because the build will stop resolving it. A project-wide search should catch any remaining uses.

Since the finger list is now internal rather than private, other code in the assembly could mutate its elements. That is no wider than the alias already allowed, so exposure does not grow. The sign conventions are the thing to preserve with care. `aimPitch` keeps the negative-when-looking-up meaning. `footOffsetL` is still compared as `footOffsetL - -footRestOffset` on the left and `footRestOffset - footOffsetR` on the right. `legRollL` is still negated on `UpperLeg.L` while `legRollR` is not. I must not "fix" any of these while renaming.

Verification is mainly that the project compiles with no leftover references and that output is unchanged. A useful check captures bone local rotations and hip position for a fixed sequence of inputs, covering walking, sprinting, airborne, each gameplay pose and the display stance. It should run that sequence with the old code and the new code and assert the results match to float precision. The finger-curl pass in the other file should produce the same rotations over the same bone names.